The BLE response parser hard-codes its minimum sizes as bare numbers: 7 bytes for the raw packet and 5 for the decoded length field. The same values are repeated in error messages and in other protocol code. These limits should come from one shared definition, so a protocol change cannot leave the parser out of step. Behaviour and messages should not change.

ParseResponse rejects null data or data shorter than 7 bytes. It then reads the big-endian length field and rejects any packetLength below 5. In both cases it sets Status to INVALID_LENGTH, and each ErrorMessage interpolates the same literal again. The receive loop in the data handler repeats the 5, the request builder repeats a 7, and the MTU default of 512 is another loose literal. If any of these drift apart, frames get rejected or miscounted. I am moving them into BleConstants (HEADER_LENGTH, MIN_RESPONSE_LENGTH, and the request-side and MTU values) and pointing both the checks and the messages at the same constant, so the stated minimum can never disagree with the enforced one.

The values must stay exactly 7 and 5, and the comparisons stay strict less-than, so the bounds do not move. The "7 bytes minimum" comment and the data handler's "below 5" comment still hard-code the numbers, so they need a look. Tests should confirm that a 6-byte array yields INVALID_LENGTH with the message naming 7, that a 7-byte array gets past the first check, and that a packetLength of 4 is rejected while 5 is not.